In StartButton, the parsed server record in the GetRecord response handler sits in a one-letter variable `t`. That makes it hard to tell what the "c", "d", "g" and "s" lookups refer to. Give it a descriptive name and leave the behaviour unchanged.

When StartButton gets the GetRecord response, it parses `returnString` with `globalData.strToTable` into a Hashtable called `t`. The code then reads from it in several places. It compares "c" against `SceneMeta.countCompleted` when `haveSelected` is 0, sets `globalData.serverRecord` from "d", and builds the popup description from "c", "g" and "s". The name `t` says nothing about what the table holds, and the short key letters make that worse. Calling it `record` says it is the server save record, and each lookup becomes easier to read.

This is only a rename inside one method, so nothing outside it needs to change. I still need to check that no other local or field in that scope is already called `record`, or it would clash or shadow. Every use of `t` has to be updated together, including both `Convert.ToInt64` calls on "c". Behaviour stays the same, so there is no new test to write. A manual check is enough: the sync popup should still appear with the same text when the server's completed count is higher than the local one.